Saving data to disk can destroy the existing file. When a file already exists, it is emptied as soon as the save starts. If serialisation then throws partway, for example because an object in the graph can't be serialised, the user is left with an empty or half-written file and loses their previous data. A failed save should leave the existing file exactly as it was. Only a save that serialises completely should replace it.

Right now the method opens the target first. A missing path is opened with FileMode.Create, and an existing one with FileMode.Truncate, which empties it at once. Only then does the XmlSerializer (through an XmlTextWriter) or the BinaryFormatter write straight into that file stream. So any exception during serialisation hits after the old contents are gone. The truncation was chosen so a shorter save leaves no stale trailing bytes, and that reason still holds. The flaw is only in the order. I'll serialise into a MemoryStream first, then open the file with the same Create/Truncate logic and copy the buffer in with WriteTo. Writing to a temp file and renaming it would cover more cases, but that brings in new files and replace semantics. Serialising into memory is the smallest change that keeps the Create/Truncate logic, and it removes the most likely failure point. It doesn't help if the disk write itself fails after truncation; that case stays as it is.

In the XML branch the writer now wraps the buffer instead of the file. It must be flushed before WriteTo, or buffered text won't have reached the MemoryStream yet. The finally block still closes toXmlWriter before the file stream, and its comment needs updating. The sibling serializer elsewhere has the same flaw and gets the same reordering. A test should make serialisation throw on an existing file and check that the file's bytes are unchanged. Another should save a shorter object over a longer one and check that no stale bytes remain.